Adding a customer's unlocked weighings and deliveries to a piece currently locks them straight away, before the piece is saved. If the user abandons the piece, those movements stay locked and can no longer be invoiced. If no customer has been chosen yet, the add step also picks up weighings that have no customer at all. Movements should be locked only when the piece is actually saved. With no customer chosen, nothing should be added. Running the add step again must not duplicate lines that are already on the piece.

Today `AjoutMouvements` reads `FHPiece.FGTiers_Id` and queries `FHPesees` and `FHApport` for that customer. It keeps rows that are not cancelled, have `Verrou != true`, fall within the piece's period and, for weighings, have `Type != 1`. Each one that is not skipped becomes a line through `Ajout`, and every weighing added gets `pesee.Verrou = true` at once. That locks too early: the lock exists before the user saves, so cancelling the piece strands the movements. There is a second problem when no customer is chosen. `tiersId` is null, and the filter `FGTiers_Id == tiersId` then matches weighings that have no customer.

I'll return 0 straight away when `tiersId` is null. I'll drop the immediate locking and move it into saving the piece; that part of `Enregistrer` still needs writing. The lock should cover the weighings and apports the piece's lines refer to. Deferring the lock breaks the old safeguard: an unlocked movement still matches the query, so a second call would add it again. To prevent that, I'll collect the ids already on the piece from `FHPesees_Id`, falling back to `FHApportDetail_Id`, and skip weighings whose id is in that list. I'll also skip any apport that has a detail already there. Filtering by existing lines is better than marking rows as reserved in the database, because it leaves nothing behind if the piece is dropped. It also works when the add is repeated after the period is changed.

The test should first call the add step with no customer chosen and expect 0. It then picks T1 and expects one line of 3 t with a total incl. VAT of 36. Before saving, only the weighing that was already locked (5000) should be locked. After `Enregistrer`, exactly -3000 and 5000 should be locked. T2's weighing and the weighing with no customer must stay unlocked.